When a project contains components in both the plain and the measurement-mode (C) lists for 网格扫描 or 剖面扫描, the tree shows the plain list while the panels show the C list. Selecting a tree node then shows or edits the wrong component. The tree and the panels should agree, with the C list taking priority.

Today the tree builder shows listDataGrid whenever it has any entries and falls back to listDataGridC only when it is empty. Profiles follow the same rule. The add-record code in this file mirrors that rule. It appends to listDataGridC only when listDataGrid is empty and listDataGridC is non-empty, and the same goes for listDataProfile and listDataProfileC. When both lists are populated, the tree lists plain records but the panels work from C. Clicking a grid node then does not load the matching name into txtName.

I am making C the source of truth whenever it has entries, because that is what the panels display. I considered keeping "plain first" and changing the panels instead, but that would touch much more code. The tree builder and this add-record switch both need to check only whether the C list is non-empty, so a new record lands in the same list the tree shows. If C is empty, the code still uses the plain list as before. The test needs a project with all four lists populated. It should check that the tree contains gridC and profC, and that selecting the first grid node puts that node's text into txtName.